When connecting to a device with Start, the full read fetches Bluetooth settings, sensor groups and a live reading, but not the device information group. As a result the device temperature field never gets a real value. It should show the device's temperature right after connecting.

In the `readAll` branch, the full read currently calls `readBle` and then loops over `arSensorRegs` with `readGroup`. The device information group starting at 0x0103 is never requested on connect. So anything filled from it, probably including `tb_Temperatur`, keeps its placeholder. The simplest fix is one more `readGroup(0x0103, mb, diskret)` call in the same branch, placed after `readBle` and before the sensor groups. It reuses the existing group reader rather than adding a separate temperature read. I also update the comment that lists what a full read covers.

The test should pin down that, after "Все параметры успешно считаны" appears in the log, `tb_Temperatur` shows the scaled value. The existing `ConnectionTests` case needs a second register map for `DeviceStandIn` with 0x0107 set to 235, and it asserts "23.5". I still need to check that this map is the register space the 0x0103 group is read from, and that 0x0107 sits inside that group.